The deck-building code that fills the tile buffer before shuffling repeats a bare 34 as the number of tile styles in every one of its loops. Nothing ties that number to the rest of the game, so if the style count is ever changed or checked elsewhere, these loops fall out of step silently and deal a deck that is wrong or overruns. I want the deck fill to follow the game's one definition of how many card styles there are. For today's style count, dealing should stay exactly as it is.

Right now the deck fill branches on CardDefAmount. Up to 136 it copies each of the first 34 entries of TabDefBufx into TabDefBuf four times. Up to 204 it adds a second pass of two copies each. Above that, the second pass makes the total eight copies each, which the comment calls 272 entries. Only the first CardDefAmount entries are shuffled and dealt. The literal 34 appears in all five loop headers, and it is the only thing saying how many styles the deck holds.

I'll make every loop bound use MaxCardStyle, the named card-style count, so the fill reads from a single definition. Before that, I need to check that MaxCardStyle is 34 today; otherwise dealing changes. I also need to check that TabDefBufx holds at least that many entries. The thresholds 136 and 204 and the 272 in the comment are still hand-computed from 34 times 4, 34 times 6 and 34 times 8. I'm not touching them in this pass. They still need a look, because a different style count would leave them wrong. TabDefBuf's size is a related risk: probably fixed somewhere, and it must take eight copies per style.

This is part of a wider cleanup of hardcoded literals. The menu script is getting the same treatment for its dialog button names. A test should build the deck for a CardDefAmount in each branch and check two things. The buffer should fill to 136, 204 and 272 entries. Each style should appear four, six or eight times.